The test helper that sends a request through the PipeClient stub can hang forever: if the client process never exits, the whole test run blocks. The helper should give up after a bounded wait, end the stuck client, and still return whatever reply it printed.

Right now the helper starts the PipeClient stub with a JSON request built from type and values. It calls StandardOutput.ReadToEnd synchronously and then the parameterless WaitForExit. If the client stalls, perhaps because the pipe server never answers, ReadToEnd never returns because stdout never closes. Neither call has a timeout, so the test process hangs instead of failing.

I'll start reading stdout with ReadToEndAsync so the read doesn't block. Then I'll call WaitForExit(20000) and Kill the client if it hasn't exited by then. Killing it closes its stdout, so the pending read finishes and I can take reply.Result and Trim it. A hung client then gives back whatever it printed, probably an empty string, and the assertion fails clearly. I'm keeping the async read instead of putting a timeout on a synchronous read, so a client that fills its output buffer can't deadlock. The file needs a System.Threading.Tasks import. A useful check is that a stub which never exits comes back in about twenty seconds rather than blocking the run.